The computed total in column C516 is wrong: it takes its value from the wrong source column, C202, when it should take it from C204. The error carries into C519 and C520 and misstates those totals on the form. It needs to come from the correct column.

In this block each summary cell in the data row is built from other columns. C516 is assigned straight from C202. It then feeds C519 together with C517, and C519 feeds C520 together with C515. The neighbouring assignments map like-for-like: C517 reads from C207, and C567 reads from C258. C516 should follow the same pattern and read from C204. Reading C202 is probably a typo, and it quietly corrects nothing while skewing every total below it.

The fix is to read C204 when assigning C516. Nothing downstream changes, because C519 and C520 already derive from C516. I should check whether other formulas or printing code read C202 expecting this value, but the cast to decimal is unchanged, so C204 probably needs to hold a decimal like its neighbours. A test should use a row where C202 and C204 differ and assert that C516, C519 and C520 follow C204.